The Chk_Net project form (xCNC260010) lets an administrator pick a project and list its users. Nothing yet checks that this list is right. It should show each user of the selected project with their initials, login and a blocked flag. The flag must be true for a user who has no active group and false otherwise. Administrators rely on that flag to see who can no longer work in a project, so a regression there would go unnoticed. The wanted outcome is a test that fixes this behaviour in place.

The users list is built when the users button is clicked for the focused project. Probably the form reads the project's password database and fills a table with columns Initials, Login and Bloqueado, and Bloqueado is presumably derived from the user's rows in CG_USUARIOS_GRUPO. Nothing pins that derivation, or the column names the grid binds to. I want a test that goes through the form, because the flag the administrator sees is what matters. A query-only test on the business layer would miss how the form wires the grid.

I create a project with a password database and add two admin users through CLS_User.CreateAdminUser, Ana (AR) and Luis (LP). Then I set Status = 1 on Luis's group row, which is the inactive case. I give the form a licence info with a serial and a licence service proxy, and the project grid stays empty. So I put the project into ProjectsGridControl's data source myself and focus row 0, as the form would after loading. Then I click UsersSimpleButton. MessageBoxes wraps the run so that no dialog blocks it.

The assertion reads the UsersGridControl data source as a DataTable and compares the joined values of Initials, Login and Bloqueado for each row: "AR ana False" and "LP luis True". That covers both branches, an active group and one with no active group. It also fixes the row order. If the order is not guaranteed by the query, I still need to check it before relying on it.